The input, touch and system-window code borrows key-direction constants (KEY_DIR_13, KEY_DIR_12, KEY_DIR_4, KEY_DIR_MENU, KEY_DIR_18 and others) for numbers that have nothing to do with key directions. They appear as save-slot indices, touch box sizes, window flag bits, frame counts, loop bounds and Unity key codes. A reader sees "sys_save[KEY_DIR_MENU]" or "(KeyCode)KEY_ALL_WORK_IDX" and reasonably assumes a link to key handling that does not exist. I want these uses to show their real values, with behaviour left exactly as it is, so the code can be read and maintained without chasing misleading names.

The problem is naming, not logic. Everywhere in this file, constants from the key-direction family stand in for unrelated numbers. The back-key check reads Input.GetKeyDown((KeyCode)KEY_DIR_13), which is probably just Escape. getPointerId's touch box uses KEY_DIR_12 for both axes whenever the touch is not moving. The save flags for the finger-id mode, the touch particle toggle and the external-controller state use KEY_DIR_4, KEY_DIR_MENU and KEY_DIR_17 as indices. The system window logic masks sys_window_flg with KEY_DIR_18, KEY_DIR_2 and KEY_DIR_ASTER, and it also pads button sizes with KEY_DIR_26 and scales the pad by KEY_ALL_WORK_IDX percent. None of these have anything to do with a key direction. The names probably only happen to match the needed integer.

My plan is to write the literal value at each site. The values are 27, 26, 18, 46, 32, 16, 47, 40, 28, 31, 13, 44, 120, 35 and 30. A new set of well-named constants would be the obvious alternative. But for most of these I can't yet say what each save slot or flag bit means with enough confidence to name it well, and a wrong name would just swap one misleading label for another. Literals are honest, and they match how the surrounding code already writes its neighbours, such as pad_h = 80, key_margin = 60, the 0x101 mask and btn_x = 726. Meaningful names can come later, one at a time, once each meaning is confirmed.

The main risk is getting a value wrong. Every replacement has to be checked against the constant's actual definition, because a single slip would silently change behaviour. Examples are a wrong save index, or a window-flag mask that tests a different bit in that long heal_auto_pha condition. The flag condition matters most: sys_window_flg is set to the same value that is later tested with "& ... == 0". So the assignment in gameMode 0 and the mask have to stay the same number, 32. The same care applies to the key codes: 27 passed to GetKeyDown and 120 passed to GetKey in the xplay key check must keep mapping to the same KeyCode values.

The comments need the same treatment. The xplay_ctrl comment says the key check is polled once every "KEY_DIR_16 + 1 frames" and names sys_save[KEY_DIR_17]. The getPointerId comment talks about KEY_DIR_12 on both axes. Both should state the numbers so they stay in step with the code. The sibling files in this partial class use the same constants the same way: menu drawing, the airship hop animation and the character list window. They should get the same cleanup, so the class doesn't end up half converted. I'll leave the constant definitions alone. Whether anything legitimately still uses them needs a look across the project before I remove any.

Some edge cases are worth keeping in mind. In the xplay_ctrl polling loop, sys_save[31] must still be written only when its value changes. The finger-id branch depends on sys_save[18] == 0, so a wrong index there would change how slots are assigned for finger ids of 3 or more. obj_del_flg_ini's loop bound of 35 has to match the size of cobj_data_del_flg, which I should confirm where the array is allocated.

Since nothing is meant to change, a test should pin down equivalence. Escape still triggers onKeyEventBack. Non-moving touches and a released mouse still use a 26 by 26 box. The particle effect still follows save slot 46. The system window still shows the select button and the pad under the same flag states, and the enlarged pad mode, slot 28 equal to 3, still scales to 120 percent. Comparing the constant values against the old definitions at build time would catch any transcription mistake cheaply.